The message-ID parser is meant to read a value as hex only when it starts with "0x" or "0X". Today any ID containing "0x" anywhere is treated as hex. Only a true leading prefix, after surrounding whitespace, should select hex; everything else is decimal.

Right now `MessageId` is set by lowercasing `yyy[0]` and checking `Contains("0x")`. It then strips every "0x" with `Replace` and parses the remainder with `NumberStyles.HexNumber`. This contradicts the comment just above it. A token with "0x" in the middle, such as "10x5", passes the check. The `Replace` then deletes the inner "0x", leaving "15", which is quietly read as hex 0x15 (21) instead of being rejected. I want the decision to rest on the trimmed token's start: `Trim()`, then `StartsWith("0x", StringComparison.OrdinalIgnoreCase)`. The hex branch goes to `Convert.ToInt32(..., 16)`, which accepts the prefix itself, so there is no string surgery. The decimal branch stays `int.Parse` on the trimmed text.

Another parser in the project uses the same expression for `Item.MessageId`, so I change both together to keep them consistent. Tests should check that "0x1A", "0X1a" and " 0x10 " give 26, 26 and 16, and that "100" gives 100. They should also check that "10x5" is no longer read as hex and fails in `int.Parse`.